Each UI test class carries its own copy of the same driving helpers. These are the ones that find the shown page's view model by reflection, read and set its properties, run its commands, tap list items, wait on a condition, switch MainPage tabs, enter a PIN, and hold the seed's face PNG. AdminTests, SignInOutTests and the on-site tests have drifted slightly in naming and shape. Fixing or extending one copy means touching every test file. I want one shared set of these helpers that every test class uses, with no change to what the tests do.

Today AdminTests defines its own private helpers. ShowTab<TPage, TVm> casts Application.Current.MainPage to a NavigationPage, takes its RootPage as a TabbedPage and selects the child of type TPage. It then waits for that screen and returns session.ViewModel<TVm>(). Vm() returns the binding context of the current page, or of the current tab when that page is a TabbedPage. Get and Set reach properties by reflection, and Exec casts a property to ICommand, runs it and waits idle. Tap searches a list, including the items inside groups, for an item with a string property equal to the text, then runs a command on it. Until asserts that HeadlessPlatform.WaitFor succeeds within 60 seconds and puts the screen and alerts in the failure message. A Face byte array holds the seed's 16x16 PNG. SignInOutTests has near copies, including a one-type-argument ShowTab<TPage> and its own Pin. The on-site tests hold the same PNG under the name Photo and have their own ShowOnSite.

The duplication is the whole problem. The helpers are identical in substance, so one static class in the shared test support file is the right home. Pulling them in with `using static` in each test file keeps the call sites short: Exec("FinishCommand", profile) reads the same as before, so the test bodies barely change. A common base class would also work. But the helpers keep no per-test state, and a static class avoids forcing an inheritance chain onto xUnit test classes. I rename ShowTab to Tab. I keep two forms of it: one that only switches tabs, which SignInOutTests uses, and one that also returns the typed view model, which AdminTests and the on-site tests use. That second form replaces ShowOnSite as well.

I also split Tap into an Item lookup and a one-line Tap that calls Exec on the result. A caller can then get the item without tapping it, and Tap still behaves as before. Pin moves out of SignInOutTests so that AdminTests' Admin helper can enter "4321" with one call instead of its own loop. Until must move with the rest, because Item depends on it and every test file calls it.

Some details need care. The shared file probably does not import Xamarin.Forms, so TabbedPage and Page there are written fully qualified. The test files keep `using Xamarin.Forms`, and I need to check that none of the imported names clash with a Xamarin.Forms type or with a local method. SignInOutTests keeps its own Sync, OnSite, Finger and Device helpers, and AdminTests keeps Admin. None of these share a name with the shared helpers. OtherFace stays local to SignInOutTests because only that class uses it. Once the local helpers are gone, AdminTests no longer needs its System.Collections and System.Windows.Input imports. The shared file gains both.

Other test files probably have their own copies as well, and each needs the same treatment: drop the local versions and add the static import. Any file where the PNG went by another name, such as Photo in the on-site tests, has to switch to the shared name.

Nothing new needs testing, since this is a pure move. What matters is that every existing journey test, J4 through J22 and the on-site ones, compiles and behaves exactly as before. In particular, tab switching must still wait for the right screen, grouped lists must still be searched, and Until must keep its 60-second limit and its failure message.